Saving the onion-skin screen can fail quietly. If writing the image file throws, the error is only logged, the caller still gets the filename back, and the user sees nothing. A failed save must be reported so users know their work was not saved.

Right now SaveBitmapSource catches any exception, logs it through DesktopLogger and returns void. The method that calls it, SaveScreen, goes on to return screenfilename whether or not the write worked. Its caller, Save_OnionSkin in the other window, has a bare catch that ignores everything. So a failed save looks exactly like a successful one, and it probably still leads into the save notification path. I'll have SaveBitmapSource return a bool: false from its catch, true after a clean write. SaveScreen returns null on false, which fits the way it already returns a filename or nothing.

I'm not letting the exception propagate out of SaveBitmapSource. That would change the contract for every other caller, and the logging already sits there. In Save_OnionSkin, a null result throws an IOException with Resource.SaveYourWork_UnsavedMessage. Its catch then logs the exception and shows a MessageBox. The notification should no longer appear after a failure. Clipboard saves pass String.Empty as the filename. I still need to check whether SaveScreen can return null in other cases, such as the user cancelling, since the caller would now report those as errors too. A test should make the file write fail and check that SaveScreen returns null and the user sees an error.